The league badge today is looked up per league, even though every league in a tier shares the same badge and leagues differ only by lit stars. The rank animation, match-scene widget and results popup should all pick the badge by tier, consistently.

In PvpRankAnimation.UpdateIcon I resolve curLeagueIconPath and newLeagueIconPath by handing the whole PvpLeague to AssetPath.GetLeagueIconPath. The badge, though, is a property of the tier; stars within the tier are counted separately through LegacyPvPRankIconProxy.GetStarCount. The new PvpRankWidget and PvpRankChangeAnimation already call GetLeagueIconPath with league.GetTier(), so the lookup is being keyed by tier. I'm changing this caller to pass curLeague.GetTier() and newLeague.GetTier() instead of keeping a league-keyed overload alive, which would leave two paths that could disagree.

Star counting here I leave on LegacyPvPRankIconProxy for now. The new classes use PvpLeague.CalcStarCount, so whether the two agree probably still needs a look. Other callers of GetLeagueIconPath must be moved to the tier form too, so searching the project for it matters. A test should pin down that two leagues in one tier give the same icon path, while leagues in different tiers give different ones.